The style admin page uses unclear names for its data-access objects. The Admin instance that writes the audit log is a field called `xml_cs2`, which suggests an XML helper. The User instance that clears and rebuilds the style table is called `sqls`. Other admin pages are being moved to a clearer naming pattern for their data-access objects, and this page should match them so readers can tell at a glance which object hits the database and which writes logs. Behaviour must not change: the same SQL runs and the same log entries are written.

On this page, the `Admin` field `xml_cs2` is only used to call `WriteLog`. That happens after a style is added, after a row is deleted from the grid, and after the import in `Button2_Click`. Inside `Button2_Click` there is also a local `User` called `sqls`. It empties the `style` table and inserts one row per folder under `~/style`. The first folder it finds gets the default title and `mr` set to '1'. The page already has a field named `dal_other` for its `Other` instance, so the naming is mixed: one data object has the `dal_` prefix and the other two have names that say nothing about their job. Across the admin pages the `Admin` instance is also called `xml_cs`, `xml_cs2` or `xml_cs2` again. That is hard to tell apart from the `xml` object used for `GetStr` lookups, and from the `xml_cs.CreatePath` helper on the team page.

I'll follow the existing `dal_other` pattern. The field becomes `dal_admin` and the local becomes `dal_user`. The neighbouring pages for short messages, team deletion and team add/edit take the same names, and the announcement page changes `xoth` to `other`. I'm not going to share one `Admin` instance across pages or pull logging into a base class. That would change object lifetimes and structure, and the aim here is readability only. I'm also leaving the string-built SQL and the `Replace("'","''")` escaping exactly as they are, because rewriting queries is a separate piece of work.

Renaming a field on a code-behind class can break the page if markup or other code refers to it by name. `xml_cs2` is an ordinary `Admin` field, not a `protected` control, so the .aspx probably does not bind to it. I'll still search the project for any remaining `xml_cs2` or `sqls` on this class before I finish. Every use on this page has to move in the same edit, or the build fails. That means the add handler, the delete handler and both insert branches plus the import log in `Button2_Click`. On the team add page, the edit branch already uses `xml_cs` as its log object, and the add branch uses `xml_cs` for `CreatePath`. The log object there must be renamed only inside its own block so the two don't get mixed up.

No behaviour changes, so the compiler is the main check. A quick manual pass should confirm three things. Adding a style still inserts a row and logs with the `admin_style/add` text. Deleting a row still logs the `admin_style/delstyle` text with the id. The import rebuilds the table with exactly one default entry and logs `admin_style/import`.